Tapping the map does nothing in the built scene, and the camera cannot be zoomed. Nothing routes a tap on open map to the building raycaster, so the tests fake it by calling BuildingRaycaster.TestRay by hand after each touch. They also get into sky view by setting the PlayerController's position directly. What I want is for a real tap on a building, point of interest or open ground to open the right view or popup. Drawn map icons should not swallow those taps. A two-finger pinch should move the camera between ground and sky view. Then the tests can drive the game through real input only.

Right now the scene builder puts a BuildingRaycaster on a "TouchArea" object under the Canvas, but nothing calls it on a tap. Every test that taps the map follows `touch` with `call BuildingRaycaster.TestRay`. Two test classes each have their own private Tap helper that does exactly that. The sky view is reached by writing `new Vector3(0f, 50f, 0f)` into the PlayerController's transform, which skips PlayerController entirely. So the tests pass while a real player's tap on the map does nothing, and there is no way for a player to zoom at all.

For the tap, I'll make TouchArea a real UI target. It goes first under the Canvas so the HUD draws over it and gets its touches first. It is sized to the screen and centred. It gets a UITouchableArea and a Button whose onClick has a persistent listener to TestRay. I could have had PlayerController or BuildingRaycaster poll Input for taps themselves. But the HUD already decides who gets a touch through UI raycasts, and hooking into that means buttons keep their taps with no extra checks. The catch is icons drawn over the map, such as the disaster notification. They would block the touch area, so I'll turn off raycastTarget on every Graphic under that notification, inactive ones included. I'll probably need to look at whether other overlay icons need the same treatment.

For zoom, PlayerController gets a two-touch pinch. It compares the current spread of the fingers with the spread before this frame's deltas, and changes the height by the difference times zoomSpeed. The height is clamped between groundHeight and a new skyHeight. It only runs when canMove, and it cancels focusing. Spreading the fingers apart lowers the camera, pinching them together raises it. An unchanged spread is skipped. The clamp keeps the camera from going under ground height or past the sky limit, and mapIconHeight sits between the two, so both views can be reached.

In the tests, a shared Tap in BaseSceneTest replaces the private copies. Every manual TestRay call goes away, and so does every position write, replaced by `pinch 960 540 -400`. Deploy no longer resets the camera in its string-point overload, so callers must already be in sky view. One rover test first drags the view so a far cell is on screen. In sky view the tap at (80, 66) becomes (77, 66), probably so it stays inside the framed area. The building test should check that the pinch really lands in IsInSkyView, and that pinching the other way leaves it. That pins down both ends of the zoom and shows that taps work at both heights.